The invoice-operation dropdown on the GALREFEN invoice screen offers the generic invoice operation list rather than the GALREFEN-specific operations. Users should see and pick only the operations that apply to GALREFEN invoices, so the chosen value and its label match what the GALREFEN workflow expects.

Right now invoiceOperationCombo gets its DataSource from InvoiceOperation.Instance.Names. Its neighbours on the same form, jalsanexStatusCombo and galrefenStatusCombo, already use GALREFEN-scoped sources: GALREFENJalsanexStatus and GALREFENInvoiceStatus. The operation combo is the odd one out. I want to point it at GALREFENInvoiceOperation.Instance.Names so this form draws all its lookups from the GALREFEN set. DisplayMember and ValueMember stay bound to EnumDataSource.NameMember and EnumDataSource.IdIntMember, so that binding shape does not change.

The main risk is edit values. If a stored invoice holds an operation id that the GALREFEN list lacks, the lookup will show it blank or fail to resolve it. I still need to check whether the two enums share ids, and whether any save or validation code on this form compares against InvoiceOperation values. A test should confirm the combo lists exactly the GALREFEN operations and that an existing invoice's operation shows its correct name.